The play-screen mouse areas are registered in the mouse pool under a bare number, 9, that is repeated by hand in several places. Nothing ties that number to the playing game state, so it is easy to get wrong or drift out of sync. The play screen's mouse set should be keyed by the playing state itself. Behaviour stays unchanged.

Right now the playing setup calls MousePool.CriaState(9) and then PlayingSetMouseObj. That method clears set 9 with LimpaState, adds the mission rectangle with AddRect(9, …, -2), adds the clickable board cells, and adds the board outline polygon with AddPoli(9, …, -3). The literal 9 stands for "the playing screen", but only the method name says so. If the state numbering ever moves, or someone types a different number in one spot, the areas end up in a set that the update loop never looks up. I want every one of these calls to use (int)GameStates.Playing. That puts the state enum in charge of the key.

The cast should give exactly the same behaviour only if GameStates.Playing equals 9. I still need to check the enum's value, and whatever code selects the active mouse set, probably keyed by the current state, before I call this a pure rename. The board-cell loop between the rectangle and the polygon probably adds its own areas under 9 as well. Those calls need the same change, or the set gets split. I also reword the comment about clearing so it no longer names 9. The ids -2 and -3 stay as they are. A test should confirm that clicks on the board and the mission square still resolve while in the playing state, and that rebuilding does not create duplicate areas.